The content-indexing message classes in MireRel (WebServiceApi, WebServiceEndpoint, DatabaseConfigReq and the many other request and response types) spell out XmlManagedMsg every time they name their base class CSMessageBase or the shared HttpMethod and Protocol enums. That ties every message to one home for those types, so they cannot be supplied from anywhere else without editing every class. The message classes should name CSMessageBase, HttpMethod and Protocol the way the code base now provides them. Their XML root names, data-contract shape and field-id behaviour must stay exactly as they are.

Today each message class in MireRel derives from XmlManagedMsg.CSMessageBase. In this file, the httpMethod property on WebServiceApi and the protocol field and property on WebServiceEndpoint are typed as XmlManagedMsg.HttpMethod and XmlManagedMsg.Protocol. The setFieldValue switch casts the boxed fieldValue to those qualified types for field ids 12926857 and 691864. Because the namespace is written into every declaration, the classes only compile against the XmlManagedMsg definitions.

The fix is to drop the qualifier and let CSMessageBase, HttpMethod and Protocol resolve by plain name. That way the types can come from whatever MireRel sees in scope. I prefer this to a type alias in each file, which would leave the same coupling in every file. I also prefer it to a shim class deriving from XmlManagedMsg.CSMessageBase, which would add an extra layer to the hierarchy that serializers walk. The change has to go through every message class, not just this file. Several of them still carry the XmlManagedMsg.IMWSDataContract attribute. I leave that qualified, so the XmlManagedMsg namespace is probably still referenced.

Name lookup is the risk. In classes declared inside namespace MireRel, a type defined in MireRel probably wins over one brought in by a using directive, even if two imported namespaces both expose the same name. If two imported namespaces both expose CSMessageBase, HttpMethod or Protocol, the build fails with an ambiguity error. ContainerDeleteRequest appears to sit outside any namespace block, so its bare CSMessageBase needs a separate look to confirm it resolves there. The casts in setFieldValue matter too: a caller passing a boxed value of a different enum type with a different underlying type would fail at unboxing. None of the XmlRoot names, DataContract or DataMember attributes, or the field ids change, so the wire format should stay the same as long as the enum members and values match.

Tests should confirm that each message still serializes to the same root element name, for example DM2ContentIndexing_WebServiceApi and DM2ContentIndexing_WebServiceEndpoint. The httpMethod and protocol attributes should round-trip with the same text. setFieldValue with ids 12926857 and 691864 should still assign httpMethod and protocol. Each class should still be assignable to the CSMessageBase its consumers expect.